DeleteTables is hard to read. It loads the favorites, shopping products and shopping lists, then copies each into a second variable that only repeats it, and one of those copies is misspelled as "favortiesTable". The method should read cleanly with one clear name per collection. Its behaviour must not change: the same rows are deleted in the same order.

DeleteTables loads three collections: FavoritePromotion, ShoppingProduct and ShoppingList. It stores each one and then assigns it again to a second local (favortiesTable, shoppingProductsTable, shoppingList) that only points to the same list. The loops and Any() checks use those copies. One copy is misspelled, and the name "shopping" tells you nothing. I'll drop the copies and use the first variables directly. The ShoppingList result becomes shoppingLists, since it holds more than one list. A wider cleanup of the method is not needed. It is a rename only, like the other clean-ups in the same pass, such as expiresInLong becoming expirationTime.

The order stays as it is: favorites, then products, then lists. Each is removed through the same call as before. The note about duplicate PromotionIds still holds, because the loop body is unchanged. The Any() guards do nothing on an empty list, but I'll keep them. Nothing outside the method refers to these locals. A test only needs to fill all three tables, call DeleteTables, and check that every table ends up empty.